The inline comments on the `m_caps_SaC` SenseAndControl capabilities table do not describe the arguments they sit beside. Some read like stale notes about switching instruments off after download. This makes the logger's advertised abilities easy to misread. The comments should name each argument correctly, so the table can be trusted.

The `Capabilities` constructor for SenseAndControl takes a name, a channel count, a run of booleans, then two integers, a timing-channel value and a bNeedsStreamingForRealTime flag. Four comments are wrong. The third and fourth arguments, both true, carry long notes about bSwitchOffAfterDownload and bRespectSwitchedOffChannels. The 50 and 1001 values are labelled as snapshot buffer default and max. The ExampleData table in the other file is being relabelled to the constructor's parameter order in the same pass. By that order, these four slots are bHasTriggerOnEnter, bHasTriggerOnTime, nMinIntersampleTimeForRealTimeInMs and nMaxNumSamples.

I am only renaming comments and leaving every value as it is. Nothing the logger reports changes, so no behaviour test is affected. The old notes suggest someone once flipped the third and fourth flags from false to true on purpose. That is worth a quick look at the constructor signature to confirm the slots really are the trigger flags. The unlabelled booleans in the middle could get names later.